The tests cover the stress-magnification (Mk) calculations but never run a full fracture assessment: the stress intensity factor, the limit load and the failure assessment diagram working together, as the fracture solver sets them up. So a wrong reference stress, a mismatched FAD choice, or a validation error could slip into that chain without any test noticing. I want at least one hand-checkable case: a flat plate with a through-thickness flaw under pure membrane stress. It should check the K value and Lr against closed-form results and confirm that an assessment point plots where it should on the diagram.

The existing tests in this class build a geometry through FlawMixin, call Calculate on an Mk solution, and inspect Results.HasErrors and dResults keys. Nothing exercises the fracture path. That path has its own shape: a PrimaryStress built from the case, an SIF from SIFFactory.SIFSolution, a limit load from LimitLoadFactory.LimitLoadSolution, and a FAD from FADFactory.Create. It also has a quirk. The FAD type on the case gets replaced by whatever the limit load's TensileViewModel.TypeOfFad reports before the FAD is created. If I only tested the pieces one at a time, I would miss that hand-off.

Running the whole solver would be the most faithful check, but it drags in setup that has nothing to do with the numbers. So I will rebuild the same sequence BaseSolver.SetupFractureProperties uses: create the SIF and the limit load, overwrite FADType from the limit load, then create the FAD. After that I call CheckValues on the SIF and the limit load, then Calculate on the limit load, the SIF and the FAD, in that order. I still need to confirm that this order matches the solver, because the FAD may read results the limit load produces. Some of the needed types live in namespaces this file doesn't import yet: FADs, LimitLoadSolution, SIFSolutions, Material, and the FAD factory. Those usings have to be added.

I'll put the case setup in a small helper so later geometries can reuse it. The case uses CalculationType.Fracture and starts from R6_Option_1. The material has yield 300 MPa, UTS 500 MPa, E 200000 and Poisson's ratio 0.3, with continuous yielding. The primary stress is linear with Pm = 100 and Pb left at zero, and the secondary stress type is Known with no values. Keeping Pb at zero matters, because it collapses the reference stress and K to forms I can write by hand.

For the flat plate through-thickness flaw I use a = 10, B = 20 and W = 100. The through-thickness K is Pm·sqrt(sec(πa/W))·sqrt(πa), and I'll compare it against dResults["KI"] to 6 decimals. With no bending, the reference stress reduces to Pm/(1 − 2a/W), which is 100/0.8 = 125 MPa, so Lr should be 125/300. I take Lr from dResults["Lr σref"] divided by yield and compare to 9 decimals, since it should be exact arithmetic. The 2a/W term is an edge to watch. For a through flaw, a is the half-length, so a solution that used a/W would land on a visibly different Lr. Finally, the point (Lr, 0.5) sits comfortably inside an Option 1 curve at Lr ≈ 0.42, so CheckPoint should return BelowLine.

When CheckValues fails, a bare boolean assert gives no clue why. So I'll join the Error-level entries into "Parameter: message" strings and use that text as the assert message. Warnings are deliberately ignored, since they don't stop the solver.

The test should also assert that neither the SIF nor the FAD results have errors, and that fad.Kr is not empty. An empty curve would make CheckPoint meaningless even if it happened to return the expected value. The limit load is returned from the helper, with the SIF and FAD as out parameters, so each geometry test can make its own assertions on top.